File-name masks in the collector filter misbehave when names or masks contain characters that regular expressions treat specially. For example, "Copy (2).docx" does not match its own exact mask, and "a+b.txt" can match "aab.txt". A mask like "report.*" also matches "reportcard.pdf" when it should only match "report" with or without an extension. Separately, mime-type filter entries only match when they are stored in upper case, so a normal "application/pdf" entry never matches. Masks should be read literally apart from '*' and '?', and mime types should match regardless of case.

Right now FitsFileNameMask escapes only '^' and '$'. It then upper-cases the mask and turns '.' into "[.]", '*' into ".*" and '?' into ".". Every other regex character, such as parentheses, '+', '[' or '{', keeps its regex meaning. That is why "Copy (2).docx" fails and "a+b.txt" matches "aab.txt". An unbalanced bracket could even make the Regex constructor throw. The other fault is the trailing-'*' case. It trims the star and then the dot, and leaves the end fully open, so "report.*" turns into the pattern "^REPORT" and accepts "reportcard.pdf".

Adding more hand-written escapes would always leave some character out. I'd rather upper-case the mask, pass it through Regex.Escape, and then turn the escaped "\*" and "\?" back into ".*" and ".". For the end of the pattern, I need to know whether the mask ended in ".*". If it did, the dot and everything after it become an optional "([.].*)?" group followed by '$'. If the mask ended in '*' without a dot before it, the end stays open. Otherwise I anchor with '$' as before. "*.*" should still match every name, including names without an extension. One edge case: TrimEnd('.') removes every trailing dot, so a mask ending in "..*" collapses to a single optional dot. That is acceptable.

For mime types, the code compares the stored Extension with mimeType.ToUpperInvariant(), so lower-case entries can never match. A string.Equals with StringComparison.OrdinalIgnoreCase fixes this. I need to check that the file already imports System. Tests should cover: literal parentheses and '+'; "a+b.txt" not matching "aab.txt"; "report.*" matching "REPORT" and "report.pdf" but not "reportcard.pdf"; an open trailing '*'; and FilterFile matching a lower-case "application/pdf" entry on detected content while keeping name masks like "*.TXT" working.